The home page chooses the restaurant type for the business-category and top-rated lookups by casting the literal integers 1 and 2 to RestaurantType, depending on whether delivery is selected. This is hard to read and breaks silently if the enum's values change. Pass the named Delivery and TakeAway members instead.

In two places the page takes viewModel.ISDeliverySelected, turns it into 1 or 2, and casts that number to RestaurantType. One is the GetBuisnessCategory call when IsBuisnessCategoryAvailable is false. The other is GetTopRatedRestaurantsAPI. The comment beside the first call says the category type follows the delivery selection. Nothing in the code says that 1 means delivery and 2 means takeaway, and that only holds as long as the enum keeps those underlying values. The sibling call already passes RestaurantType.All by name, so naming the members here matches how the rest of the file reads.

I will use a conditional that picks RestaurantType.Delivery or RestaurantType.TakeAway. I still need to look at the enum to confirm those two members exist and currently equal 1 and 2, so behaviour stays the same. I should also search the project for other numeric casts to RestaurantType that are worth treating the same way. A test should check that the delivery selection sends Delivery to both calls and the takeaway selection sends TakeAway.